The Planet script has some clumsy code that makes it harder to read than it needs to be. The planetoid colour setup uses noisy casts and a zero-padded literal. The vertex loop declares its counter outside the loop and multiplies by one for no reason. This should read cleanly so later edits to generation are less error-prone. The colours and mesh output must stay exactly the same.

The first planetoid's lowColour and highColour are built from byte-style values written as ((float)198 / 255) and the like, with one channel written as 037. That leading zero is harmless in C#, since it has no octal literals, but it looks like it might mean something. Writing each channel as a float literal over 255 (198f / 255, 37f / 255) gives the same division and the same Color values with much less clutter. I keep the divide-by-255 form rather than precomputing fractions because it keeps the familiar RGB numbers visible.

In the vertex loop, i is declared before the loop and used in an empty-initialiser for. Nothing after the loop reads i, so moving the declaration into the for statement narrows its scope and changes nothing else. The write-back vertices[i] = point * 1 is just the normalised point, so I drop the multiplication. The radius stays 1 either way, as the comment about normalisation already implies. No other code should need touching. A check would confirm that the generated mesh colours and vertex positions match before and after.